UI screens can show a player avatar built from parts, but there is no simple way to show one whole NPC or monster model from its file. A UI screen needs to load such a model on the UI layer by file name, and clear it later.

In UIUnitMgr, everything goes through LoadAvatar(name, layer, avatar list, callback). The method just above it builds a part list and then delegates to it. To show an NPC or monster, a caller has to build a TianyuAvatarInfo list by hand and pick the layer itself. I want one entry point that takes only the file and the callback. I will not write a separate loading path. I will build a single part tagged Avatar_Body with the given FileName and hand it to LoadAvatar on PublicConst.LayerSetting.UI. AvatarHelp.InitParts takes the body part's file as the model and turns every other part that has a file into an attachment. So a lone body part gives just the model with no attachments, and no colour is applied.

The file name also serves as the unit's name, so ClearAvatar(fileName) can remove it. Two screens that load the same file would then share a name. What LoadAvatar does when a unit with that name already exists still needs a look. I leave DefaultName unset, so an empty file name falls back to DefaultName, which is unset here. A test should pin down three things. The model loads on the UI layer and the callback fires. No attachments are loaded. ClearAvatar with the same file name removes the model.